The client no longer builds against the current shared libraries. Names it depends on have moved or been renamed there. The connection-state values are now NotConnected, TryConnect, Connected and Disconnected. Protocol serialization now returns its buffer through an out parameter. Several namespaces the client imports, including the Athena protocol extensions, no longer exist or are no longer needed. This network component and the UI, store and game scripts need to compile again and behave exactly as they do today: same connect, timeout, disconnect and send behaviour, and nothing that was working should change.

This component drives its connection from a per-frame switch on m_connectState. In NONE it does nothing. In CONNECT it measures elapsed time against m_connectTime to detect a timeout. In CONNECTED it checks that m_client.TcpClient is still connected; if the socket has silently dropped, it flips the state to DISCONNECT. On the next frame, DISCONNECT calls Disconnect() and then OnDisconnectWhenConnected(). Connect() logs an error if it is not called from NONE, and it ignores a second call while a connect is pending. Disconnect() and OnDisconnected() both reset the state to NONE, and the connected callback sets CONNECTED.

The shared enum now spells these states NotConnected, TryConnect, Connected and Disconnected, so every reference here breaks. The mapping is one to one: NONE becomes NotConnected, CONNECT becomes TryConnect, CONNECTED becomes Connected, and DISCONNECT becomes Disconnected. I am renaming the uses rather than adding an alias or a local copy of the old enum. A local copy would split the type in two and invite drift, because other code probably compares against the shared values. I still need to check that the enum's underlying numbering did not change. Nothing here appears to depend on the numbers, but anything that stores or logs the state as an integer would notice. The Log.Error in Connect formats m_connectState, so the text it prints will now show the new names. That is fine, but anyone grepping logs for "CONNECT" should know.

Send() currently calls protocol.Serialize(ref writeData) or SerializeCrypto(ref writeData, m_key, m_iv), depending on m_serverInfo.isCrypto. The shared signatures now take out, which matches what they really do: they produce the buffer rather than modify one. Switching the call sites to out is the whole fix. The m_key and m_iv arguments pass through unchanged. The existing null check on writeData right after the branch stays, and with out it remains the guard for a serializer that produces nothing. Whatever writeData is initialised to before the call no longer matters to the callee. I'll leave that initialisation as it is unless the compiler complains.

The usings for Protocol.Extension.Athena and SharedEngine.Extension.Protocol.Athena go away. They fail to resolve now, and nothing in this component appears to need them. I'll confirm the file compiles without them rather than assume it.

The same sweep has to happen across the client. Dead usings for removed namespaces such as Protocol, Loader, SharedEngine.Message.*, SharedEngine.Database and the MRProtocol alias need to go. Enum members follow the new casing: ItemType.Cubic instead of CUBIC, and BuyType.Gold instead of BuyType_Gold. Types that moved need their qualifiers updated: StringTable now lives under Shared.Data, and Util under SharedEngine. The serializer may need an explicit generic argument where inference no longer works. These are all mechanical changes, but each should keep the call's meaning. In particular, the item-count and gold checks must still test the same item kinds.

Beyond a clean build, a test should pin down the state machine. Connect from NotConnected moves to TryConnect. A second Connect during TryConnect keeps the first callbacks and start time. A successful connect with a callback reaches Connected. A dropped socket in Connected goes to Disconnected and then, on the next frame, back to NotConnected through Disconnect. Send should produce a non-null buffer on both the plain and the crypto paths.